The connections-per-date chart sorts every non-null history entry, including entries that are not connections, before discarding the non-connection ones. I want only connection entries to be collected and sorted, so no work goes into entries the chart never uses. The chart's output must stay the same.

Right now NumberOfConnectionPerDate copies every non-null item of Data.Historic into a list and sorts it by Date. Only afterwards does the loop keep items whose exact type is HistoryConnection and whose Date falls strictly between 90 days ago and now. The sort therefore orders entries that are thrown away right after, and the type test sits apart from the null test even though both are admission rules for the same list. I will move the exact-type check into the initial Where, next to the null check, so the sorted list contains only connections. The loop then applies just the date window before casting to HistoryConnection.

I keep the exact GetType comparison rather than switching to an is or OfType check. That means subclasses of HistoryConnection are still excluded, as they are today. The strict date bounds and the day/month grouping stay untouched. A test should mix connection and non-connection entries, including nulls and dates outside the 90-day window. It should confirm that the per-day counts, and the order of groups following the dates, match the current behaviour.